The UI test suite drives several of the treatment program generator's commands the way a user runs them, but the Monte Carlo treatment program command has no such coverage. A regression in its dialogs or in how it stores its results would go unnoticed. I want a test that runs the command end to end on a single-stand project: answer the price list question with Yes, and in the dialog give a simulation name, a three-period horizon and two random simulations. It should then check that each run's programs are stored in their own simulation.

The test class already has helpers for this kind of scenario. NewProject builds a project, oneSpruceStand adds a stand and returns its unit Guid, and Step is a hook that reacts to whatever window is open. MessageBox, Open, Find and Post let a test answer dialogs on the UI thread. The tactical program test that follows is built the same way. I'll follow that pattern for GenerateMonteCarloProgramsCommand, constructing it with nulls as the other command tests probably do, and calling Do.

Inside Step, any message box gets its Yes or OK button clicked. I strip the ampersand because the Yes button text may carry a mnemonic. When SelectResultTypesDialog appears, I set the _simulationNameTextBox, set MaxPeriods to 3 and MonteCarloSimulations to 2, post a click on okButton, and return true to end stepping. Setting the two properties directly is simpler than finding their input controls. Whether those setters reach the same state a user's input would still needs a look. After Do, Errors must be empty, and I join the errors into the assertion message so a failure explains itself.

The result checks read the project's ResultConfiguration and open its TargetDb result context. I group Results by SimulationGuid, and there should be exactly two groups, one per random simulation. That is the point of the test: each run goes into a simulation of its own rather than all runs merging into one. Within each run, every row must belong to the single stand. Each AlternativeNo must also cover periods 0, 1 and 2 exactly once, which pins the horizon without assuming how many alternatives the generator produces. I call ToList before GroupBy so the grouping runs in memory rather than in the query provider.